Several reader-administration features still have no automated UI tests, so regressions there go unnoticed. The uncovered flows are deleting inactive readers, exporting the filtered reader list, maintaining reader groups and places (including adding a place straight from the reader form), the time-card and e-book reader lists with their warning periods, and the e-book reader overview with card removal. I want end-to-end tests for each of these that check both what the dialogs show and what ends up in the database. Invalid input and the "cannot delete the last entry" guards should be covered too.

The existing reader tests already have a working pattern. `NeueUmgebung` seeds a fresh database, optionally with the `Leser` fixture plus extra SQL. `Benutzer` or `Anmelden` opens the main window. The `Ui` helpers click buttons, return the dialog that opens, confirm message boxes by text, and run code on the UI thread. `Sql` reads values back. I'll write every new test the same way, so each flow is checked in the controls and most also in the tables.

For deleting inactive readers, I'll give readers 1 and 2 fixed `ZULETZT` dates in 2019 and 2025. The dialog should propose `Today.Year - 3`. It should reject non-numeric text with the "gültige Zahl" message and the current year with "sinnvolle Zahl". A year of 2018 should open the list, and a wait should then show the "keine inaktiven Leser" message. A second attempt with 2022, triggered by Enter in the year field, should list only Huber Anna. "Alle löschen" followed by closing should leave readers 2 and 3, and the main grid should show two rows. Pressing Enter pins down the keyboard path as well as the button.

The export test has a quirk of its own. The filter label is filled in the dialog's Activated handler, and under Xvfb there is no window manager to activate the form. I'll call the protected `OnActivated` through reflection and leave a comment saying why. I'll then write one file with semicolon separators and one with tabs, and check the header, the filter line, the exact row for reader 1 and the end marker. That fixes the column order and the formatting of empty dates as "?.?.?".

The tests for groups and places are reached from the administration tab. I'll add a small helper that logs in and selects tab index 5, so each test doesn't repeat that step. For groups, I'll enter factors with a comma ("0,5") and with a point ("0.25") and expect both to be stored as 0.5 and 0.25. I'll also check that reset discards a grid edit, that save persists edits in two different rows, and that deleting works until only one group is left. After that, the "letzte Lesergruppe" message must appear, and a form with an empty name, an empty description and bad factors must report all four errors in one message. Places get the same checks: the postcode 998 is rejected as too small, and the last place cannot be deleted. When the place dialog is opened from the reader form, the groups frame and the delete button should be disabled, and the new place should appear in the reader's sorted place list.

For the time-card and e-book lists, all dates are relative to `Today`, so the tests don't drift with the calendar. Each of the six list buttons gets checked through the window title and the reader numbers in the grid. Changing the e-book warning period to 6 should move reader 2, whose card runs out in 40 days, into the "demnächst" list. Values outside 2–8 must produce both error lines. The globals `nEBwz` and `nJKwz` must then remain 42 and 28, because invalid input must not partly apply.

The e-book overview test checks the order of the list, toggling the sort with `cmdMZplus`, and switching to expired cards with `cmdDruckZettel`. It also checks that deleting on a non-reader line is refused with its message. Deleting reader 2's card should clear `EMNR` and `EMED` while leaving the others intact. Apart from this test file, I probably need to confirm that the `Ui` helper module already offers `Datei`, `Taste` and `Warten` with the signatures these tests use.